The example host carries state between test runs. Messages sent in an earlier session stay in the recorded message list when a new game is set up, so message assertions can see stale text. There is also no console command to clear the forbidden flag on everything on the map, which makes it awkward to set up scenarios that need usable items. Each new game should start with an empty message record, and the console should offer an "unforbid" command.

When the host sets up a new game, it creates a fresh Game, clears Find.WindowStack.Windows and starts listening for letters. It never empties Messages.Sent. The new tests assert both Contains and DoesNotContain against Messages.Sent, for example that the detonation text does not appear and that the defused text does. So a message left over from an earlier test in the same process could make those checks fail or pass falsely. Clearing the list right beside the window-stack clear keeps all of the per-game reset in one place.

For the console, a "unforbid" case sits next to the existing listing command. It walks Map.AllThings and calls SetForbidden(false) on each thing. I copy the list with ToList first, in case SetForbidden changes the collection while I iterate. The command takes no arguments and affects every thing on the map. A test should check that forbidden crate contents report no "forbidden" flag after running it. It should also check that a fresh test sees an empty Messages.Sent.